In the Excel export for heat results, the code that colours the borders of the header range (blue) and of each heat's data range (black) casts every index to XlBordersIndex even though the value already has that type. There are twelve such casts. They add noise, make the lines longer and harder to scan, and suggest a type conversion happens where none does. Please tidy these statements so the border indices are used directly. The output must stay exactly the same: same ranges, same edges and inner lines, same colours, same order relative to the named style.

The header block applies the named style "HeaderBordure" to headerRange. Right after that it sets the Color of six borders to blue: the bottom, left, right and top edges plus the inside horizontal and inside vertical lines. Later, once a heat's data rows are written, it builds resultRange from column A at startTableDataRowIndex to column G at nbResultHeat and sets the same six borders to black. Every one of these statements writes the index as (XlBordersIndex)XlBordersIndex.xlEdgeBottom and so on. The operand is already a member of XlBordersIndex, so the cast converts nothing.

The cause is purely cosmetic. The cast is an identity conversion, so the compiler emits the same value with or without it. The Borders indexer on the interop Range receives the same enum argument either way. Removing the cast cannot change which border is addressed or how the COM call is made. The comment above the header block says the blue borders come after the named style. That ordering comes from the statement order, not the cast, and I keep it.

One option is a helper that takes a range and a colour and loops over the six indices. Another is computing ColorTranslator.ToOle once per block. Both would shorten the code further. I'm holding back because the request is only to remove the redundant casts, and a loop or local variable would alter the structure around the style-ordering comment. I'd rather keep this change easy to verify by eye: each statement keeps its range, index member and colour, and only the redundant cast goes. If a helper seems worthwhile later, it can be its own change.

There are few edge cases because runtime behaviour doesn't change. The namespace still needs care. The unqualified name XlBordersIndex already resolves today, since the cast expression uses it without qualification, so a using directive for the Excel interop namespace must already be in effect. Removing the cast adds no new name lookup. I should still confirm nothing else in the project defines a conflicting XlBordersIndex, though if one did, the current code would probably already be ambiguous. The six indices stay the same six, including the two inside lines. Those matter only when a range spans more than one row or column, and that holds true whether or not the cast is there.

Nothing else needs to change. The ranges, row arithmetic, the nbResultHeat calculation and the row increments all stay as they are. I'll check the rest of the file for other calls with the same redundant (XlBordersIndex) cast, such as LineStyle or Weight settings, so the file ends up consistent. This pass only covers the header and result blocks.

For tests, automated checks against Excel interop are awkward. The useful thing to lock down is that an exported workbook is identical before and after. The header row should have blue borders on all four edges and on its inside lines, applied after the "HeaderBordure" style. Each heat's data block, from column A to column G, should have black borders on all four edges and inside lines. Comparing one sample export cell by cell for border colour would confirm the tidy-up is purely textual.